When two callouts are made with the callout tool, editing the text of the first by double clicking and typing works. Clicking the second callout and then double clicking its text does not work the same way: the typed text does not fully replace the second callout's text. It should. Each callout that is double clicked in turn should have its whole text replaced by what is typed, exactly as happens for the first one.

The in-place edit box is reused from one edit to the next. When it is shown again and is not already Visible, it sets Text to the context's text and then calls Select(context.SelectAll ? 0 : TextLength, …) so that the whole text is selected when context.SelectAll is set. Under Mono the caret probably stays where the last typing finished, which is the end of the first line of the new text. Assigning Text while the caret sits there seems to leave Mono's box in a state where the later Select selects none of the new text. Typing then inserts text instead of replacing it. My fix is to call Select(0, 0) before Text is assigned, so the caret is back at the start. I will keep the existing select-all logic after the assignment as it is. Changing the order of calls, or selecting twice after the assignment, would only work around the stale caret. Resetting the caret addresses its cause.

The test has to follow the real user path, because the bug only shows with real input events. It uses PlaceBox and two PlaceCallout calls, then converts window points to screen points. A timer drives xdotool on a 400 ms tick: double click the first callout's text, type "Pump", press Return, click the second callout, double click it, type "Pump", press Return. Once every step has run, the test reads each callout's RTFString as plain text. It then calls Illustration.ClearDirty so closing does not prompt, and closes the main window. It asserts that both texts are "Pump".